When a single name part is typed without a trailing dot, the user-name lookup only matches a name typed exactly in the stored case. Partial or lower-case input finds nothing. It should list every user name starting with the typed text, case-insensitively, the way the other completion queries already behave.

The branch applies when the parsed list has exactly one entry and `_partName` does not end with ".". It builds a query against all_users using `QuoteLiteral(list[0])` as-is and puts no wildcard after it. So `like` acts as an exact, case-sensitive comparison. Since USERNAME values are probably stored upper-case, lower-case or partial input returns nothing. The comment there even says this query differs from the ones above, and that difference is the bug. The fix is to follow the pattern of those other queries: upper-case the prefix with `ToUpper()` before quoting, and append "%" inside the literal.

Upper-casing happens before `QuoteLiteral`, so quote handling stays the same. Input that already contains "%" or "_" will still act as a wildcard, as before. The comment needs rewording to match the new behaviour. A test should check that typing a lower-case prefix such as "sy" returns all users starting with "SY", in USERNAME order. It should also check that an exact full name still appears in the results.